Callback and exception bindings pass exception arguments to Java by casting them to the general Java object type before taking their handle. The argument is declared as a Java throwable, so the cast should say that. Bindings should marshal these arguments through the throwable type so the intent is clear and the code matches its JNI signature.

The onFailure invoker builds a one-slot JValue array and looks up the method ID with signature "(Ljava/lang/Exception;)V". For a null p0 it passes IntPtr.Zero. Otherwise it casts p0 to global::Java.Lang.Object and reads Handle. The Java parameter is an exception, so the managed value is probably a Java.Lang.Exception, which derives from Throwable. Casting to Object reaches the same handle, but it loses the type information. A cast to global::Java.Lang.Throwable states what the parameter really is, and it still gives the same Handle. I keep the null check and the comment as they are. The Jackson exception constructors with root-cause arguments get the same treatment.

I don't cast all the way to Exception. Throwable matches the signatures used elsewhere and is enough to reach Handle. A test should call onFailure with both null and a real exception. It should check that Java receives a null reference for the first case and the same object for the second.